The popup for picking a hand to replay is built in code, but it does not work yet. Its date range, game type and won/lost/all filters need to show and update the picker's current choices. The popup also needs to build cleanly, so players can filter their finished hands and open one to review. Right now the controls it lays out are not tied to any state.

The constructor of SelectHandForVisualizer only calls InitializeComponent, which builds the page in code: the calendar, grids and a RelativeLayout that becomes Content. Nothing sets the page's BindingContext, so any bindings on the labels and image filters resolve against nothing. I am adding a partial half of the class that holds the controls and a GameTablePopupViewModel field, vm, with V_StartDate, V_EndDate, SelectedGameName and the image sources. The simplest fix is to set BindingContext to vm right after InitializeComponent. The handlers already write to vm directly, so the view model and the UI share one instance. Creating a second view model in the binding would break that.

Adding that half brings in new usings, including XamForms.Controls and the Calendar alias. With them, the bare name Layout in the calendar padding call probably becomes ambiguous or resolves to the wrong type, so I am qualifying it as Xamarin.Forms.Layout. RelativeLayout.Children has Add overloads that take constraints, and the plain Add(mainGrid) call is probably ambiguous now. Casting to ICollection<View> selects the plain add with no constraints, so the layout stays as it was. A test should check that the start and end labels show today's date in yyyy-MM-dd format when the page opens, and that picking a date on the calendar updates the matching label.